Many entity translator files carry using directives for namespaces they no longer reference, such as old exception namespaces and the Datacenter entities. These produce analyzer noise and make dependencies look broader than they are. The wanted outcome is to strip unused imports so each file declares only what it actually needs.

This translator imports ElsaFen.LibInternal.Basics.Exceptions.BaseExceptions and ElsaFen.LibInternal.NhBusinessEntities.BusinessEntities.Datacenter. Probably nothing in the file resolves against either one any more, so both are dead imports. The same pattern shows up in the sibling translators, most of which import BaseExceptions, EntityTranslator.Exceptions or Basics.Exceptions.EntityTranslator without using them. Removing them together keeps the cleanup consistent and stops stale namespaces from implying dependencies that no longer exist.

I only remove using directives here and leave the type bodies untouched. The risk is a type that resolves silently through one of these namespaces, for example an exception type or a Datacenter entity used by its short name. I still need to check each file for such references before dropping its import. A full build is enough of a check, because a wrongly removed import fails compilation. No behaviour changes, so existing translator tests should pass unchanged.